The code that adds a shape's hole rings after its shell overwrites the shape's holes collection with each ring while it loops. That is hard to follow and fragile if anything reads the holes again later. Each ring should be read without clobbering the collection. The route-result doc comment also has a typo ("attribute1").

Right now the hole loop counts against the full path rObj.results[0].shapes[i].holes on every pass. Inside the loop it assigns rObj.results[0].shapes[i].holes[h] into the holes variable and then walks that ring's points with holes[k].lng and holes[k].lat. It only produces the right rings because the loop bound and that assignment re-read the long path instead of the local variable. After the loop, holes no longer holds the shape's holes but only the last ring. Anything below that reads it probably gets the wrong thing, and that still needs a look. The variable means two things at once, so it is easy to break.

I'll keep holes as the collection, count against it directly, and read each entry into a separate local ring that the inner loop indexes. The output stays the same: one List<double[]> of [lng, lat] per ring, appended to geomlatlng after the shell. A test should use a shape with two or more holes of different sizes and check that each ring comes out in order with the right point count. While I'm here I'll fix "attribute1" to "attributes" in the LoadRouteResult summary.